This file no longer compiles. It imports two names as namespaces when they are probably static classes, and its level-1 industrial building check uses tile-kind and building-state names that the current enums don't have. It should build again and still pick out each live level-1 industrial building once.

The predicate keeps a tile only if all of these hold: it is a building tile, it is the anchor, it is level 1, it is not derelict, and its zone is industrial. It spells those first and fourth tests as TileKind.Building and BuildingState.Derelict. The sibling predicates for industrial levels 2 to 4, commercial and towers now use TileKind.Developed and BuildingState.Abandoned. So those are the current names, and I'll use the same ones here. The enum rename itself is the wrong thing to undo. It reaches far beyond this file, and the zone-class check already tells industrial apart from commercial. The imports of CitySim.Buildings.AtlasRoles and CitySim.Buildings.PaneList only work as using static if those are types, and that is probably what they are. I'll leave the "Derelict ones are excluded" comment as it is.

A test should build a map and check one tile that passes: a Developed, anchor, level-1, non-Abandoned tile in an industrial zone. It should then check that the predicate rejects each of these in turn: an Abandoned state, a non-anchor tile, level 2, and a commercial zone.